The base driver's DoCommand and GetDeviceType hand back their response buffer and device info through out parameters. The relay module code that builds on them probably expects to pass these by reference. Aligning the two signatures lets the driver and its callers build together.

Today DoCommand wraps _DoCommand with open and close, turns exceptions into a false result, and returns the response through an out byte array. GetDeviceType does the same with an out DeviceInfo. Both assign null to that parameter first thing. The relay module side, now gaining IDeviceSettings and ICommandExecutionController, probably calls these helpers with ref, so I need to check its call sites. I am switching both parameters to ref rather than adding overloads. Overloads differing only by ref and out are not allowed in C#, and a second entry point would only duplicate the open and close handling.

Because each method still nulls the parameter at entry, whatever the caller passes in is discarded. I am not adding buffer reuse. The one behavioural cost is that every caller must now initialise its variable before the call. So I need to look over all existing out call sites in the derived drivers and the utility, and change them to ref with a declared initial value.

A test should pin down that a failed DoCommand, where the exception becomes false, leaves _rsp null even when the caller passed a non-null array. The same holds for di in GetDeviceType.